The progress overlay setup in MainWindow still handles a case that never happens. If the window content is not a Grid, it wraps that content in a new Grid. MainWindow.xaml always has a Grid as its root, so this branch is dead code and misleading. Simplify the overlay attachment so it matches the real layout and is easier to read.

EnsureProgressOverlay builds the overlay once and then attaches it. If Content is a Grid, it spans the overlay across every row and column, with Math.Max(1, ...) guarding against a grid that has no definitions. Otherwise it takes the existing content, creates a new Grid, sets that as Content, and puts both children in it. The window's XAML root is a Grid, so only the first path ever runs. The fallback is untested, and swapping Content at runtime would be a surprising side effect if it ever did run.

I'll cast Content straight to Grid and keep the row and column span logic, including the Math.Max guard. If someone later changes the root element, the cast throws an InvalidCastException on first use. I prefer that loud failure to silently rebuilding the visual tree. The doc comment should say the overlay relies on MainWindow.xaml's root Grid. The ZIndex stays at 1000. There is nothing to unit-test here. A quick manual check that the overlay still covers the whole window is enough.